On Mono, the caption window misbehaves once a script is loaded. Playback has no current row until the user clicks a line, because the grid does not make the first row current by itself as .NET's does. Changing the font or resizing the window with a script loaded also fails when the grid re-sizes its columns. After any load, the first row should be current, and font changes and resizing should simply work. The program should behave the same on both runtimes.

Today LoadOxk selects the first row as the rows are added, with Rows[0].Selected. On .NET that is enough, because the grid makes a cell current as rows arrive. On Mono nothing becomes current, so playback has no starting row. The test setup hides this: after LoadOxk it sets CurrentCell on row 0 itself, as if the user had clicked. I'll have LoadOxk set CurrentCell to Rows[0].Cells[0] when i is 0. The other loader, the one that fills SceneSelect, needs the same step once it finishes, but only when the grid has rows. Then the test can drop its fake click, and the existing load test can check that CurrentRow() is 0. A fresh row has no preview until MakeHTMLData_Tick builds one, so its SendImage is DBNull. .NET draws that as an empty image, but Mono's image cell tries to convert DBNull and throws each time the grid sizes its columns. A font change or a resize triggers exactly that.

I could fill the column with a placeholder image when loading, but that puts fake data in the dataset. Instead I'll add a CellFormatting handler, wired up in the designer code. It handles only the md_Image column: when the value is DBNull it sets the value to null and marks FormattingApplied. A new test should give the font dialog a 14-point font, open it through mnu_FontDlg on a background task, and press the modal dialog's AcceptButton. It then resizes the window and asserts that the grid font is 14 and that all 4 rows are still there.